The WMR logger's event accessors are hard to read. Every add and remove wraps the per-flag response lookup in a cast to LoggerResponse, twice per line, and the comment above them still warns that subscribing can fail "at the cast". The configuration-reading code nearby has the same habit: casts to double, to the time-sync event args type, and to DataUnitsEnum, plus a ToString() on a string. These casts carry no information and make the real logic harder to see. Please remove the redundant conversions without changing what any event, subscription or configuration read does.

Each public event on the WMR logger, including AlarmResponseReceived, HardwareLineResponseReceived, TestMessageResponseReceived, FlowIndexResponseReceived and the rest, keeps no delegate field of its own. Its add and remove accessors look up the response object for a WmrCommandFlags value through GetWmrResponse and read and write OnLoggerResponseReceivedHandler on it with Delegate.Combine or Delegate.Remove. Every one of those lookups is wrapped in a cast to LoggerResponse, so each line holds two casts around two calls. FlowIndexResponseReceived does this four times, because it subscribes to both ReadFlowIndexA and ReadFlowIndexB.

The member access only compiles on the type that declares OnLoggerResponseReceivedHandler or a type derived from it. So the first thing I need to confirm is that GetWmrResponse's declared return type is LoggerResponse, or a type derived from it, and not something wider. If it already is, the casts do nothing and removing them cannot change behaviour. If it is not, the clean fix is to tighten that method's return type rather than keep casting at every call site. I still need to look at what the method's other callers expect before doing that. Either way, I am not adding a helper to hide the duplicated lookup. The pattern is regular and easy to scan once the noise is gone, and a helper would be a bigger change than this cleanup calls for.

The comment above the accessors needs a small correction. It says adding a handler when no response is registered throws "at the cast or member access". Without the cast, a wrong type can no longer slip through to run time; the compiler rejects it. The remaining failure is a missing registration, which surfaces at the member access. The comment should say only that. I am not changing that failure mode here, because the comment describes it as the existing contract.

The configuration-reading code that goes with these events has the same kind of noise. PIR_A and PIR_B are cast to double before being assigned to the channel config's PIR. The result of GetAutoTimeSync is cast to GSMTimeSyncResponseEventArgs. enTotalUnits is cast to DataUnitsEnum at four calls to SaveMeterIndexTotal and GetMeterIndexTotal. The rethrow in the catch block calls ToString() on x.Message. Each of these is only redundant if the source is already that type. For PIR the question is probably whether PIR_A and PIR_B are double or a type that converts to it implicitly. For enTotalUnits I need to check that it is declared as DataUnitsEnum and not an integer. If it were an integer, dropping the cast would stop the code compiling rather than silently change anything, so the compiler catches that case for me.

I need to be careful with the numeric cases. If PIR_A were a float or an int, an explicit cast and an implicit widening to double give the same value. Overload resolution only matters if a setter or method had several overloads, and here these are plain assignments and argument passing. The exception rethrow keeps the same message and the same inner exception, so callers see an identical exception.

There is nothing new here that needs testing. What a test should pin down is that behaviour stays the same. Subscribing to and unsubscribing from each event, including FlowIndexResponseReceived, should still attach the handler to the matching flag's response and then detach it. Subscribing when a flag has no registered response should still throw. Reading a configuration should still fill PIR, SyncGSM, GMTOffset and the meter index totals with the same values as before.